Reading Saldeo responses can freeze or fail for the wrong reason. If the response file named in the log never appears, for example because Saldeo Pulpit is down or offline, the calling thread waits forever and the user sees a hung action. An empty log file crashes with a null reference instead of being treated as "no connection error". Server messages that contain curly braces turn into a format exception that hides the real text. Log readers are also left open. The wait should give up after about ten seconds with a clear message telling the user what to check. Server text should reach the user unchanged.

Right now the code builds the log path by swapping the four-character extension for ".log". In two places it opens the log with a bare `new StreamReader`. The first place calls `Sr.ReadLine().Contains("ERROR=CONNECTION")` directly. The second assigns `ReadLine()` to `linia` and calls `Contains` on that. An empty log makes `ReadLine` return null, so both throw a NullReferenceException. The user gets a meaningless crash when the real situation is simply "no connection error". The reader is closed only on the error branch, so on every other path the file handle stays open until the GC collects it. That can get in the way of the client rewriting the log later.

For the null case I coalesce to an empty string rather than adding a separate branch. An empty first line then flows through the same checks and just fails the "ERROR=CONNECTION" test, which is the right meaning. For the handle, I turn both readers into `using var` declarations. The existing `Sr.Close()` calls before the throws can stay, because disposing an already-closed reader is harmless. `using var` needs C# 8, and I should check that the project's language version allows it.

The serious problem is the wait for the response file. Both the general response reader and `Czytaj_odpowiedz_kontrahenci` loop `while (!File.Exists(odpowiedz))` with a one-second `Thread.Sleep` and no exit. If Saldeo Pulpit never writes the file, the thread hangs for good. I am replacing each loop with a counted one. When the counter reaches 10 before the file exists, it throws "Brak odpowiedzi z serwera" followed by the three things to check: that Saldeo Pulpit is running, that there is an internet connection, and that the wait time may need increasing. The check comes before the sleep, so the code sleeps at most ten times, about ten seconds, before giving up. If the file shows up in the meantime it is read as before. I keep the polling approach instead of switching to a FileSystemWatcher. It is a small change, it keeps the existing sleep behaviour, and a watcher would still need its own timeout. The message lives in both places, and I accept that duplication for now rather than moving it out.

The third defect is `throw new Exception(string.Format(sb.ToString()))` and `string.Format(wynik)`. Calling `string.Format` with no arguments treats any `{` or `}` in the server's MESSAGE or ERROR_MESSAGE text as a format item. Unmatched braces then raise a FormatException that replaces the real error. Even when it does not throw, the call adds nothing. I pass the strings straight to the exception in all three places. `wynik` itself is still built with `string.Format("...: {0}", message)`, which is fine because the server text goes in as an argument.

Other files need to change too. In the login check, `is_loged`, the failure paths currently create exceptions without throwing them and just return false. Those should throw so the reason is recorded. That check should also delete any stale log before asking the client, so an old answer is never reused. Callers that relied on a silent false probably need a look.

A test should write a log containing only `READY_FILE=` pointing at a response file that never appears. It should then run the log reader on a background task, probably `Read_log` with `RodzajPliku.firma`, and assert two things: the task finishes well within a generous bound such as 30 seconds, and its exception message starts with "Brak odpowiedzi z serwera". Useful extra cases are an empty log that must not throw a NullReferenceException, and an error message containing braces that must come through verbatim.